The holiday lookup for the escalation manager's calendar is out of step with the data layer's current query API. It still requests its columns with a legacy column-selection mode and passes ordering as separate arguments. Bring it onto the current column-list and ordering conventions so that holidays are still loaded and sorted by DateFrom.

The holiday query builds a FragmentRequestBase on SVMCalendarHolidayClass. It asks for DateFrom and DateTo with ColumnSelectOption.InsertColumns and orders with FragmentRequestExtensionOrdered(0, 0, "DateFrom", "ASC"). Other call sites across the service-manager logic are moving from assorted legacy options (PlainColumns, RestrictedColumns, TablesOnly, LoadedColumns, Minimum) to ColumnSelectOption.List. They are also moving to the ordered extension's array form, and this query has to follow. An explicit column string is exactly what List describes. The name InsertColumns is unclear for a read, which makes List the obvious fit here rather than All or Basic.

For ordering I pass the column and direction together as one array, new[] { "DateFrom", "ASC" }, the same shape used for CreatedDate DESC elsewhere. The Where clause, the date bounds and the row loop stay as they are. A test should confirm that holidays between _startDate and _endDate still come back with DateFrom and DateTo populated, in ascending DateFrom order.